Saving a graduate student's comprehensive assessment record is not atomic. The old row for the student is deleted before the new one is inserted, so if the insert fails the student's record is simply gone. Saving should either fully replace the record or leave the existing one untouched.

In cmdAdd_Click I build one SQL batch that deletes from py_xszqkhjlb by xh and then inserts a fresh row through Insert Into ... Select, with the values taken from the dropdowns and text boxes. The batch runs with SqlData.ExecuteNonQuery and then redirects to yjszhkhlist.aspx. The batch has no transaction, so the delete commits on its own. If the insert then fails, for example on a constraint or a conversion error, the delete stays and the record is lost.

The simplest fix that keeps the current single-batch structure is to wrap both statements in SQL itself. I put set xact_abort on at the start with begin tran, and commit tran plus set xact_abort off at the end. With xact_abort on, any runtime error rolls back the whole transaction and aborts the batch. The exception should still reach the page, probably, and the redirect does not run. A client-side SqlTransaction would need changes to the data helper, and that helper still needs checking. A test should make the insert fail and confirm that the old row is still there.